The pipe interactions have no tests. These are climbing into a pipe, crawling inside it, going back down through another pipe, and falling through a broken one. The pipe mode touches a lot of shared state: which floor and render data are visible, which grid owns the player, whether he can move, the fog's border mask, and the events sent to listeners. A regression in any of these would break the level without anything catching it. I want tests that drive these interactions the way a player would, with key presses, and check the resulting state and event order.

The interaction tests already have helpers for a small level. Level gives the player, Floor gives the ground, Fog gives the fog, and Interactive and Animated build interactive objects and their animations. Host.Frames, Host.Press, Host.Wait and Hold drive input and time. Shown checks for an icon, Clip reads the current animation, and Heard.Observe records named events. None of the existing tests covers the pipes. The pipe floor sits above the ground with its own grid and render object, and ClimbInteraction, GoDownInteraction and FallInteraction switch between the two floors. I want both ways out of the pipes checked from start to finish.

I'll build the pipes scene in one shared helper so both tests start from the same layout. It has a second Floor under the Board with its own tk2dTileMap and a Grid of 40 by 24, a PlayerLayer, and a separate render sprite. The pipe to climb sits at 480,384 with its interactive point 32 below. The go-down pipe sits at 576,480 with its point 32 above. The broken pipe sits at 480,512 with a radius of 8. The fall animation belongs on the ground floor rather than the pipes floor. The pipes floor is hidden as soon as the fall starts, so an animation under it would probably not play.

Crawling moves the player one cell at a time, so holding a key would make the distance depend on timing. I'll add a Nudge helper instead. It presses a key for a single frame and then waits half a second for one cell's crawl, which makes every step deterministic. Both tests also begin by climbing in, so that part goes in its own Climb helper. It checks that the icon is shown and that Return hides the player and blocks movement. After 0.6 seconds it checks that the pipes floor is active and current, that the player is at 512,512, crawling, on Stand-03_180, and visible again.

The first test covers the normal route. Climbing in should send OnPlayerInPipe, turn on the fog's border mask, and move the player from the ground grid to the pipes grid. One nudge to the right should put him at 544,512, show the go-down icon, and send OnEnterBorderPipe. Pressing Return and waiting should hide the pipes floor and its render data. The player should then be back on the ground at 608,461, no longer crawling, able to move, and the border mask should be off. I'll check the full event list in order, since the order is part of the contract. A short hold to the left afterwards shows that normal walking really works again and that the flags are not just set.

The second test covers the broken pipe. I'll start recording events only after the climb, so the list holds just what the fall produces. A nudge to the left should put the player near the broken pipe. That should show the question icon, freeze him, and send OnPlayerStopped. After a pause the broken sprite should replace the intact one and the pipes floor should be hidden. After the fall animation the player should be on the ground at 512,429, able to move, and OnPlayerOutPipe should follow.

The positions and waits come from the layout I'm building. If a position assertion fails, I'll check the offsets and the crawl timing before changing the expected numbers. Only tests change here. If the interactions turn out to differ from these expectations, that needs a separate look rather than loosening the tests.